Several test classes each script their own touch sequences, either as raw down/step/move/up calls or as a private drag helper. The sequences drift apart in frame order and step counts. I want one shared way to simulate taps and drags, so every test drives the screen identically.

In this facts test class, Tap presses at the bubble's screen point, steps, lifts, and steps again. The reef test scrolls by hand: it presses at (500, 200), then loops twenty times, stepping before each move and moving 20 pixels down each time. It lifts right after the last move without stepping, so the final position at (500, 600) never gets a frame of its own before the release. Another test class already has a private Drag that steps after every move and after the lift, and a third class has its own Tap and Drag. I'm moving that private Drag into a public static helper in the test namespace and calling it from every class, so they cannot disagree.

A tap becomes a drag with zero frames, which gives the same down, step, up, step as the old Tap. The reef scroll becomes a drag over the default twenty frames from (500, 200) to (500, 600). That is the same path, but each move now gets a step, including the last one before the lift. The existing assertion that the view settles on FactsZone.Reef after RunFor(30f) should still hold, and it is the check to confirm.